When a yes/no choice is confirmed, the choice animation does not reach its extreme pose. The "Ratio" parameter snaps back to neutral within the same call that fires the trigger. The Yes/No animation should play from the fully pushed position and only return to neutral afterwards, ready for the next card.

Right now `DefinitiveChoice` sets "Ratio" to 1 or 0, fires the "Yes" or "No" trigger, and then at once sets "Ratio" back to 0.5, all in the same frame. The animator probably evaluates parameters only on its next update. By then it sees 0.5 together with the trigger, so the extreme value never takes effect. `ChoiceMadeAnimation` only waits half a second and then does nothing.

The fix is to keep Ratio at its extreme when the trigger fires. I'll move the reset into the coroutine, after its existing `WaitForSeconds(0.5f)`, so Ratio goes back to 0.5 once the transition has had time to run. I'll update the comment and the summary to match. One edge case still needs a look: if a second choice is made within that half second, the first coroutine's reset can land during the new animation. A test should confirm that Ratio stays at 1 or 0 right after the call and reads 0.5 after the delay.